When a Modbus register is deleted after it has already left the unit tree, its polling handler is removed but its uid stays in the tracked register ranges. Empty ranges then linger and keep being polled. Deleting such a register should also clear it from its range and drop the range once it is empty.

In delete, I look the register up with _root.GetNode(uid). If it resolves to an IRegisterUnit, I compute its range through GetRegisterRange with the options and remove the uid from that range's entry in _rangeRegisters, warning if that fails. If the node is already gone, the comment says range cleanup is simply skipped. That leaves a stale uid in some range's inner collection, and the range is probably never removed, so it keeps being polled for nothing. The comment also notes that removed registers are usually no longer in the tree, so this may be the common path.

Without the unit I can't rebuild the range key. I can still search every entry of _rangeRegisters for the uid instead. For each pair I try TryRemove(uid); if that works and the inner collection is now IsEmpty, I remove the outer key and log at debug level. A uid should sit in only one range, but the scan still visits every range because it does not stop after a match. The outer TryRemove can race with a concurrent add to the same range, which I accept here. A test should delete a register that is missing from the tree and check that its range disappears when it was the last member and stays when other registers remain.